Several async handlers in the settings view models await a call into a local, then copy it straight into a second local that is the only one used. The redundant alias adds noise and misleads readers. Collapse each to a single variable without changing behaviour.

In the voucher redemption handler, the result of MusicClient.RedeemVoucherAsync(VoucherCode) lands in response and is then copied into redeemVoucherResponse, and only the latter is used afterwards. The sign-in command does the same thing: it stores the result of _account.ToStateAsync(AccountStateRequirement.RegisteredAndSignedIn) in result, copies it into authResult, and then checks IsFailure and passes the value to HandleAuthenticationFailure. Neither copy converts, inspects or guards anything. I'll assign the awaited value straight to the name the rest of each method already uses. That is better than keeping response or result, because it leaves every later reference as it is.

Behaviour has to stay identical. The await still runs first, and the comment about VoucherRedeemInProgress staying true when the call throws is still accurate, since the resets still come only after a response. IsSigningIn is still set before the await. A related pattern appears in another file, the MusicClient factory lambda, where a new MusicClient is stored in a local that is only returned, and gets the same treatment there. A test doesn't need new assertions. The existing tests for the succeeded and failed voucher paths, and for the failure path of sign-in, should still pass unchanged.